When a TimeLine item is written back to its bound data row, it always writes the estimated end and start dates. This fails or misbehaves when the control is bound without estimated-date members configured. Binding should work without those optional fields, and the other values should still be saved.

Right now, when an item's changes are pushed back to its JanusRow, the code calls row.SetValue for GetEndDateMemberField and GetStartDateMemberField without checking them. After that it writes the start time, end time and title. If a user binds the timeline without estimated-date columns, those member-field names are probably null or empty. SetValue is then asked to write into a field that does not exist, which likely throws or corrupts the write-back. Because it runs first, the real fields never get written either.

The smallest fix is to skip each estimated-date write when its member name is null or empty. This is a guard at the point of use, so the estimated dates stay optional without changing how the members are resolved. I leave the start time, end time and title writes alone. Other places that read or write these estimated fields probably need the same guard, and I still need to check them. A test should bind a source with no estimated-date members, edit an item, and confirm the row's start, end and title update with no error.